Works order e-mails are still tied to a works-order-specific approval rule type by default, while the approval paths that send them pass a different type explicitly. The rule types, notification types and e-mail types used here no longer line up with what the business layer defines. Works order e-mails should default to the generic approval rule type, with the documentation saying the same, so every works order e-mail is handled under one rule type.

Today SendWorksOrderEmail defaults approvalType to ApprovalRuleType.WorksOrder, and its summary says so. The summary on SendPurchaseOrderEmail, which also describes works orders, repeats that default. The approval and authorisation paths on the works order object skip the default and pass ApprovalRuleType.Normal explicitly. So one kind of e-mail ends up under two rule types depending on the call site. Alongside this, the business-layer names for notification types, works order e-mail types and entity types are being aligned, and the approval rule types probably go the same way. I am making Generic the single type for works orders rather than keeping WorksOrder as the default and leaving callers on Normal. Those callers move to Generic in the same pass, so the default and the explicit arguments agree.

The purchase order default stays NotSet. The early return of true when both receiver lists are null or empty stays as it is. Both summaries need to say Generic. I still need to search for any other callers or switch statements that mention ApprovalRuleType.WorksOrder or Normal. A test should check two things: a call without approvalType reaches Create with Generic, and empty receiver lists return true without sending.